Looking up a single field by a value still means each caller glues the value into a where-clause string and doubles apostrophes by hand, as the category and scheme lookups do. This is repetitive and easy to get wrong. Callers should be able to pass the lookup value itself and get the same result, "0" when nothing matches.

Right now getSingleFieldT takes a table, a field and a ready-made condition string. Callers build that string themselves: "userId=" plus the login id, "catId=" plus catId, or "fcategory='" plus text with Replace("'", "''"). Whether a lookup works for a value like a category name with an apostrophe depends on each caller remembering to escape it. I add an overload that takes the column name and the value separately. It builds "select field from table where column=@pValue" and binds the value with AddWithValue, so the driver handles strings and ints alike. Like the existing helpers, it returns "0" when ExecuteScalar gives null or DBNull.

I convert the users, accountCategories and interestSchemes callers, and I keep the three-argument form, since other callers of it probably remain and still need a look. The table, field and column names are still concatenated, so they must stay fixed names chosen in code. The payment request insert, which puts slNo straight into its SQL, gets the same treatment. Tests should check a text value containing an apostrophe, an integer id, a missing row and a NULL field, with both of the last two giving "0".